PageMediaTypeData objects that compare equal through Equals (same PageMediaType) can produce different hash codes. That breaks hash-based collections like dictionaries and hash sets, and lookups or de-duplication fail. Equal objects should always hash the same.

Right now Equals rejects null and any object of a different runtime type. Otherwise it compares only PageMediaType, using string.Equals. GetHashCode, though, XORs base.GetHashCode(), which is the reference-based hash, with the hashes of Namespace and PageMediaType. Two distinct instances with the same PageMediaType are equal but almost certainly hash differently because of the reference hash. They can also differ when their Namespace values differ. That breaks the Equals/GetHashCode contract. The comment inside Equals already notes the mismatch.

I could instead make Equals also compare Namespace. But that would change what counts as equal, and callers may depend on the current meaning. So I'll make the hash match equality: return PageMediaType's hash, or 0 when it is null. Null-null pairs are equal under string.Equals and both hash to 0, which is consistent. I'll update the comment too. A test should check that two separate instances with the same PageMediaType but different Namespace are equal and hash the same, and that two null-PageMediaType instances do too.